Still images never get thumbnails right now: the thumbnail policy rules out exactly the media type that most plainly has one, while audio references, which have nothing visual to show, are still treated as thumbnail candidates. Images should be eligible for thumbnails and audio should not.

MediaReferenceThumbnailPolicy.MayHaveThumbnail returns true when a reference carries MediaInfo and its ContentType is anything but StillImage. So pictures are excluded, and audio, along with every other type, passes. That is probably a mix-up of which type lacks a visual. A still image is the clearest case for a thumbnail. Audio has nothing to render, so asking for its thumbnail only wastes work or returns nothing. The fix is to exclude Audio in the comparison rather than StillImage, and to update the doc comment to match.

I keep the exclusion list at a single type. Switching to an allow-list would change behaviour for other types, such as video, and I don't want that here. The null MediaInfo check stays, so references without media info still return false. Callers that may have worked around the old behaviour for images still need a look. A test should pin down that StillImage now returns true and Audio returns false.